The example program can only demonstrate the shop backend. There is no runnable sample of the eBay web service, so someone wiring it up has to guess from the doc comments in what order to sign in and in what order to call its methods. I want the program to take "ebay" and a seller-account XML file and walk through the whole service once. It should sign in, call every other method, and print each result, using real values from earlier answers instead of made-up IDs. The usage message should list the new form too.

Today Main switches on the first argument and only knows the shop case. Anything else falls through to the usage line "usage: Example.exe shop URL" and returns 2. The other helper loads a shop and prints each item's ID, description, quantity, price and total. Nothing exercises eBay.WebService, although it is the part whose calling order is least obvious. It needs CreateService, then a sign-in step that yields a token, and then CreateService again before the token-bearing calls work. The comments on the class describe this sequence, and the example should follow them literally.

I'll add an "ebay" case guarded by args.Length == 2, the same shape as the shop case, and a static method that gets the account path. The service's tests point APIServerUrl at an XML account file, so the argument goes straight into APIServerUrl. The method calls CreateService and prints GetSignInURL. It assigns getAuthToken's result to eBayToken and calls CreateService again. After that it prints GetBayTime, GetOrders and GetMemberMessage. For both date ranges I use a fixed early start and DateTime.UtcNow in the "o" format, so the account's data falls inside them.

I could hard-code IDs, but then the example would only work against one account file. Instead I load the returned XML with an XmlDocument, which means adding System.Xml. I pick the first Question and the first Order and its first Items/Item. From those I take SenderID, MessageID, ItemID, OrderID, BuyerUserID and TransactionID. These values feed AddMemberMessageRTQ, ConfirmShipping, LeaveFeedback, ReviseItem and GetUser. I reuse one document, so after the orders load, the //BuyerCheckoutMessage lookup for URLDecode and CreatedTime for parseDate read from the orders. These element paths are what I expect the service to emit. They probably match, but the service's output format still needs a look before I rely on them.

There are edge cases. If the account has no question or no order, SelectSingleNode returns null and the example throws. I accept that for a demo whose account file is expected to have both, as the test fixture does, but it should be stated rather than hidden. The same goes for an order with no BuyerCheckoutMessage. The tracking number, the carrier "DHL", the German reply and feedback texts, and the "NEU-" SKU prefix are sample values. ReviseItem changes the account, but running the example more than once sets the same "NEU-" SKU each time, because it is built from the ItemID and not from the current SKU.

Besides the new case and method, the usage line changes to "usage: Example.exe shop URL | ebay ACCOUNT.xml". The COM events interface and the service tests come alongside in other files. A test should pin down two things. First, "ebay" with a wrong argument count still prints usage and returns 2. Second, against an account file like the tests' fixture, the sign-in sequence yields a token that lets the later calls succeed, and the chained IDs resolve to the first question and order.